Switching a transport document on or off from the route or job screens has no effect, because the session method for activation currently does nothing. The screens also need the session to supply a document's number from its waste flow number.

Today `ActivatedEba` on the session has an empty body. The UI controllers that now call it with `!_info.Deactivated`, `DocumentNr`, `RouteId` and `WfnNr` change the button and the local `Deactivated` flag, but nothing is persisted or sent. The fix is to pass every argument straight through to `m_sessionDal.ActivatedEBA`, with `order` and `orderline` still defaulting to 0. I do not want to rebuild the old protocol service inside the session.

For the waste-flow-number lookup, the session already holds both sources: each route's `EbaDocuments` dictionary and each job's `Extra.EbaDocument`. I search the routes first, then the jobs, and return the first `WfnNr` match, or null if there is none. Routes with null `EbaDocuments` and jobs with null `Extra` or `EbaDocument` have to be skipped. Whether `m_routes` or `m_jobs` can themselves be null probably needs a look.

Tests should check four things. The DAL receives the exact arguments. A match is found in a route and also in a job. The route's document wins when both hold the same number. Null is returned when nothing matches.